Constructor parameters in SubAgentRunner, SubAgentToolContext and similar classes are named exactly like the private fields, underscore included. Every assignment therefore needs "this." to tell the two apart, and the parameter names don't follow the usual convention for parameters. The parameters should read as ordinary parameters. Behaviour must not change.

Today the SubAgentRunner constructor takes _client_factory, _parent_registry and _logger_factory. The SubAgentToolContext constructor takes _parent, _agent_name and _runner. In both cases those are also the names of the private readonly fields. The parameters shadow the fields, so each body has to write this._x = _x. The same pattern shows up in ChatClientFactory and AgentTool. I'll drop the leading underscore from the parameters, keep the fields as they are, and assign them plainly as _x = x. I'm not renaming the fields or switching to primary constructors, because that would spread the change across every reader of those fields.

The risk is anything that depends on parameter names. Callers that pass named arguments like _runner: would stop compiling, so I still need to search for those. Anything that resolves constructors by parameter name, such as DI or reflection, also needs checking. In AgentTool the code after the assignments reads _custom_agents. After the rename that reads the field, which holds the same value, so behaviour stays the same. Existing tests that build these classes should pass unchanged. A build catches any stale named-argument call site.